The project fails to build because several switch statements over NeedleDataKind name kinds that the enum does not define here, such as ColorIndexRaw, NeedleDx and FootKey16. The build needs to compile again, and the handling of the kinds that do exist must stay the same.

Right now the switch on needleData groups ColorIndexRaw, ColorIndex, NeedleDx, NeedleSi, SymbolId and FootKey16, and all of them fall through to reachability = true. Only SymbolId is a member of NeedleDataKind in this codebase. Each of the other labels is a compile error, and the same problem shows up in the selection, highlight, form-flag, stitch-length and front-copy switches in neighbouring state classes. I could add the missing members to the enum instead. I'd rather not, because that changes the enum's shape, which probably touches serialised values and other exhaustive switches.

So I'll keep each unknown label as a short comment saying the kind doesn't exist here, and leave SymbolId live. The missing kinds can never reach this switch, so reachability behaves exactly as before. A test should check two things: a SymbolId change still sets reachability, and a kind outside the list leaves it false.